The business classes don't agree on the names of the save-mode values of DataUpdateEnum. This class checks enuInsert and enuModify, while others use enuUpDate, NewDataMode, EditDataMode, InsertMode, enuDAInsert and so on. That makes the code hard to read and keeps the enum from having one clear set of members. Every class should test for insert and update the same way.

Right now, bCustAdditionalInfo.InsertUpdateRecord rebuilds rsMain through GetRecord(0) and adds an empty row when UpdateMode is DataUpdateEnum.enuInsert. It calls RecordChanges before FillRs only for enuModify. RecordChanges itself returns True early for enuInsert. The other business classes test the same two states under different member names. The fix is to settle on a single pair, Insert and Update, and point every comparison at it. I am not going to add a mapping layer or keep the old names as aliases, because aliases would keep the inconsistency going. Only the enum member names change here. The logic stays as it is: the insert reload, the empty row, and RecordChanges running before FillRs so that the loaded row is still different from the properties.

The enum definition has to expose Insert and Update. I still need to check whether any other caller passes the old names, since leaving one behind would break the build. A test should confirm two things. An insert save on this class should add a row and write no change history. An update save should log field changes, which shows RecordChanges still runs before FillRs.